In the GDT check material-modifier combo box, choosing the blank entry makes the code read a missing modifier value and throw. The blank entry should be selectable and simply do nothing. The GDT combo box should behave the same way as the datums modifier combo box.

Today GDTMatModOptions builds its ComboBoxSource with a factory that always returns a new SetGDTCheckMaterialModifierCommand built from mod.MatMod.Value. The wrapped list presumably includes a blank MaterialModifierWrapperObject whose MatMod is null. When the user picks it, reading .Value on the empty nullable throws. The datums version of GDTMatModOptions has the same fault, and its doc comment already admits that picking the blank entry would throw on MatMod!.Value.

I plan to guard the factory. When mod.MatMod.HasValue is true it builds the command as it does now; otherwise it returns null. I am not filtering the blank entry out of _wrappedMatMods, because the blank entry is probably what the box shows when the selected checks have mixed or no modifiers. This only works if ComboBoxSource treats a null command as "nothing to execute", which I still need to check. The datums property gets the same guard and a corrected comment. A test should select the blank entry on both combo boxes and expect no exception and no command. Selecting a real modifier should still produce the matching command.